List windows currently drop any item whose description CheckListItemDesc rejects, even though that check should only decide where previous/next steps. Every item should get a row. Adding existing equipment should list a new item first, then edit it on open. Tests should show which rows the quantity list holds.

Right now _AddRow returns 0 without adding a row when CheckListItemDesc says no, so a list can hold items that never show up. That check is really for NextPrevContainer's stepping. I am taking the filter out so each item gets one row, and fixing the RefreshListView summary to match. ExistingEquipmentView's add used to open Properties and list the equipment only after that dialog returned. It now lists a new ExistingArticle straight away. Its test therefore adds with 1148, checks that the selected record IsNew, edits it with 1149, and then checks that the saved id is the selected record.

The "switch article" step (1262) in the room-quantity test relies on the selected row being the occurrence I expect. Now that rows are no longer filtered, I want to see exactly what qlist.Items holds before the context menu opens. So I print each item, cast to ArticleOccurrence, with its article ID, article name, IsNew and IsDeleted. New or deleted occurrences may now be listed where they were hidden before, and that could change which row select() lands on. This print is a temporary diagnostic. The real test still has to show that the switch moves the intended row to the article's child and that this is saved.